The slideshow plugin's settings loading and setup code is cluttered with casts that do nothing. Values read from the profile XML are cast to the very types the reader already returns, the window ID literal is cast to int, and Init stores its result in a temporary only to return it. This noise makes the code harder to read and trips up static analysis. Tidy it up without changing any behaviour.

In the settings load, m_strNames and m_strFolders are read with GetValueAsString and then cast to string. m_ViewType is cast to int straight from GetValueAsInt, and m_ViewShareNames is cast to bool from GetValueAsBool. Going by their names, those reader methods already return string, int and bool, so the casts are identity casts and can go. The cast on m_ViewMode is different: it turns an int into GUIFacadeControl.ViewMode, so it is a real enum conversion and has to stay, along with the (int) on its default argument. The constructor's GetID=(int)30000 casts an int literal to int. Init assigns Load's result to bResult and returns it at once, so returning the call directly reads more clearly.

None of this should change what runs. Same calls, same arguments, same order, the same m_ViewType == 1 check and the same label update. I'm leaving Save and the rest of the file alone apart from redundant casts. The sibling MySlideShowInfo window has the same pattern, and there the COM return values are cast to types they probably already have, so I'll clean it up the same way and treat it as one job. A compile plus a quick check that saved settings still load, and that both windows still open, is enough. There is no new logic for a test to pin down.